The donkey and duck enemy tests, Job15 and the duck test, each end with the same nine-line scenario. Nick is moved onto the enemy and must die. Then he attacks, and the enemy's AI must switch off, the enemy must be knocked forward at high speed, and it must be gone three seconds later. The copies differ only in how the enemy is referred to. They also check removal by looking the object up by its name, which is fragile. I want that scenario written once, shared by both tests, and I want removal checked against the actual enemy object, so more enemy types can reuse it.

Today the donkey test and the duck test each repeat the same steps. Each puts nick at the enemy's position and runs 0.04 s, then asserts gravity.dead. Each sends "doHit", runs one 0.02 s frame, and asserts that the AI is disabled and that rigidbody.velocity.z is greater than 300. Each then runs 3 s and asserts GameObject.Find of the enemy's name is null. The donkey version reaches the AI through donkey.GetComponent<NPC_Enemy_AI>() and the rigidbody through donkey.transform. The duck version already has an ai variable.

I'll pull this into a static helper that takes the nick GameObject and the AI as a MonoBehaviour. I use the base type because the duck's AI is probably a different component class from NPC_Enemy_AI. From the AI I can get everything else: its transform for placing nick, enabled, rigidbody, and gameObject. For removal I assert that Host.objects does not contain ai.gameObject instead of finding the object by name. That checks the exact instance, and it still holds if two enemies share a name or a name changes. I need to make sure Host.objects is the live list of scene objects and that destroyed objects actually leave it. Otherwise this assertion passes or fails for the wrong reason.

The timings, the velocity threshold and the 3 s removal delay stay as they are. Only the duplication and the lookup change. Both tests keep their own waypoint and orientation checks before the shared part. One subtlety: the helper reads ai.enabled after the hit, so the AI passed in must be the component that gets disabled and not some other behaviour on the enemy. A short comment on the helper will record the expected behaviour: death on contact, and on attack the AI stops, the enemy is knocked along nick's forward, and it is removed 3 s later.